The generated Blockly scripts are cluttered with redundant casts such as `(int) (33)`, and the sibling scripts carry the same kind of noise. This makes them hard to read and review. The calls in this file should read as plain literals and behave exactly as they do now.

In this handler, both branches look up object 33 through `Collection.Get((int) (33))`. The first branch sets its text to "Время", a newline and `Taimer_test.Value`. The second branch deactivates it. The cast adds nothing, because 33 is already an int literal, so `Collection.Get(33)` binds to the same overload. Sibling scripts already call `Collection.Get(33)` directly. The other scripts are being cleaned the same way: they lose their `(long)`, `(string)` and `(float)` wrappers and the `dynamic` temporary. Keeping this file consistent with them matters more than any behaviour change, because there is none.

I leave the conditions alone, including the odd `Equals(..., NotEmpty(true) && ...)` form and the zero case noted in the comment, since that is logic rather than cast noise. A test should pin down that object 33 still gets the two-line text in the first branch and is still deactivated in the second.